Two store bugs need fixing and locking in with tests. First, if the player switches tabs while the coin counter is still running down after a purchase, the player can end up charged less than the full price. Second, after a fish tank upgrade, the tank can stay buyable even when the bucks left cannot pay for the next level. Both let a player get more than they paid for. The shop should always charge the full price, and it should grey out the tank whenever the remaining bucks fall short of the next level's cost.

In UIFrameProcess, a coin purchase is charged by counting Player.Coins toward coinTarget over several frames. When the count is stopped early, the bCoinCount branch only clears the flag, prints the coins and runs the coin achievement check. A tab change mid-count therefore leaves the player somewhere between the old and the new balance. I will make the stop path snap Player.Instance().Coins to coinTarget before the coin achievement check. This is simpler than trying to block tab changes during a count, and it covers any other path that stops the counter early. The tank's disable check has its own problem. It compares levelCost[fishTankLevel+1] against itemData.bucks, which has nothing to do with what the player holds. It should instead ask whether coinTarget, the bucks left, is below the next level's cost. The fishTankLevel >= 4 guard stays in front, so the index does not run past the table.

For the tests, the ticket-buying theory gets a second purchase. I tap the centre, let Yes run only two frames so the count is still going, then switch to tab 0. Coins must end at coins - (1000 - coins)/2: the first purchase costs (1000 - coins) for two tickets, so this subtracts the price of one more ticket. This should hold for both the free (coins) and the paid (coinFree) variant. ShopItemsTakeEffectWhenBought gains an optional bucksLeft parameter and a case with 50 bucks on the tank, where 30 bucks should remain. Every case then asserts that the FrameObject shows DisableMark. That covers the coin bag, the tank at 0 bucks, and the tank with 30 bucks, which probably cannot pay for the next level.